The error dialog in the web view clients is unreliable. Whether a failed page shows it depends on which resource request happened to pass through most recently, and in the accessibility client any request or timeout silences it for good. A failed main page should show the dialog every time, and sub-resource failures never should.

Today MosaicWebViewBaseClient keeps a mutable IgnoreError field. Its ShouldInterceptRequest sets the field on a background thread for every request, based on whether that request's URL matches _initialUrl. The UI thread can therefore read a value written for an unrelated request. AccessibilityWebViewClient makes this worse. It forces IgnoreError to true in its own ShouldInterceptRequest, and again on timeouts or a null error, so after the first intercepted request HTTP errors stop raising the dialog at all. The base error handler already compares request.Url with _initialUrl for the specific failed request. That per-request check is the correct signal, and the shared flag only adds a race on top of it.

I am removing the field, the base ShouldInterceptRequest override and every assignment in the subclass. I am also updating the subclass comment about timeouts. Making the flag volatile or locked would not help, because the flag answers the wrong question. Anything else that still reads IgnoreError has to be changed as well, and it is probably on the HTTP error path. Tests should check three things: a main-URL failure shows the dialog even after sub-resource requests, a sub-resource failure does not, and a timeout in the accessibility client only hides the loader.